Chapter 11 should show the right speaker name above each line on every route (M11, S11, MA11, T11 and BEFORE11). The ninth line, "俺には野球しかねーんだ", belongs to 英須太郎, and the eleventh, "英須君が入れば", belongs to 八尾浩二. Separately, Mainstory3 played in month 5 should reach the rival meeting and then return to the menu. Both need tests that hold them in place.

Chapter 11 exists in five route variants, and they probably share the same dialogue. A speaker label that is wrong or blank on any one of them would be easy to miss by hand, so I want a single theory that runs all five passes through the existing Story helper and the Clicks counter. After nine clicks, the shown text should contain "英須太郎" followed by a newline, two spaces and the line. After two more clicks it should contain "八尾浩二" in the same layout. That checks the name and the line together, so a name attached to the wrong line fails. I strip "\r" before comparing because the text may come back with CRLF endings, and the newline-plus-indent shape is what ties the name to its line. The fix itself probably sits in the chapter 11 scripts or their name lookup, and that still needs a look per route.

For Mainstory3, I start a Play with the "tuki" pref set to "5". The test should check that "聞いたことねーな" appears within six clicks, and that three more clicks land on MenuPage. This pins both the branch for that month and where it ends, so a path that stalls or skips the rival scene is caught.